Code that handles a ServerNotification currently has to know the numeric values of notificationType and objectType. For objectType, a camera change notice can also carry sub-kinds (color baseline, SC parameters, birth time, WDR, personality, device type, last motion start time, state machine state) that have no named value anywhere in the proxy. The values should be named on the notification class so callers can compare against names rather than raw numbers, with the existing kinds kept in line with the server's enums.

Right now ServerNotification is only a plain SOAP data class. Its notificationType and objectType fields are ints, and it has no names for their values. ServerNotificationType and ServerNotificationObjectType already exist and name most of the kinds, and callers could reach into those. The trouble is that the sub-kinds of a camera change have no counterpart there, and the UI's vocabulary differs from the server's: "added" instead of OBJECT_CREATED, "modified" instead of OBJECT_UPDATED, and "camera settings" instead of CAMERA_CONFIGURATION. I'll put const ints on ServerNotification itself. The change kinds become OBJECT_ADDED, OBJECT_MODIFIED, OBJECT_DELETED and OBJECT_MOVED, and the object kinds go in a nested static class OBJECT_TYPE. Where a server enum value exists, each constant is defined from it rather than copied as a number, so the two stay in step. Those enum members have to be constants for this to compile, which I still need to confirm.

The extra kinds get 30 through 37, following on after the enum's last value. I should check that ServerNotificationObjectType really ends below 30 and that the server sends these exact numbers. If it doesn't, the UI will misread notices without any error. This sits alongside other proxy-side helpers being added, such as rights bits and EventAction. A test should assert that each aliased constant equals its enum source, and that 30–37 don't collide with any ServerNotificationObjectType value.